In the player car controller, two local variables have names that say nothing about what they hold. One is the 0..1 speed ratio used to narrow the steering limit. The other is the distance to each living police car in the nearest-police search. Readers have to work out what each one means. They should get descriptive names, with behaviour left exactly as it is.

The steering-limit code works out Mathf.Min(1, currentSpeed / 300) into a local called tmpVal. It feeds that value into Mathf.Lerp between maxSteeringAngle and minSteeringAngle. Right above it, speedFactor uses maxVerticalSpeed instead, so tmpVal says nothing about how it differs. I'm renaming it currentSpeedFactor to show it is the speed ratio used to narrow the steering limit. Further down, the loop over the "police" tagged objects stores Vector3.Distance between the player and each police car whose isDeath is false in a variable called tmp, then keeps the smallest in min. Calling it dist says what it holds.

This is a pure rename of locals, so no callers or fields are affected, and the arithmetic, the 300 divisor, the 999 starting minimum and the comparisons stay as they are. I'm keeping it that narrow rather than restructuring the nearest-police search. The related cleanups in the police controller, camera and menus go alongside it. Existing behaviour tests, if any, should pass unchanged. A quick play check that steering and police proximity behave as before is enough.